Stock posted to ItemTransaction is wrong for two document types. A purchase return is recorded as a positive quantity, so returning goods to a supplier raises stock on hand instead of lowering it. A Restobar document is recorded as negative. Stock should move correctly: purchases and sale returns add stock, and sales and purchase returns reduce it. Today, summing ItemTransaction gives a wrong stock-on-hand figure.

When the row-level stock entries are written, iStockFlowFactor starts at 1 and is set to -1 only when ndsp.docType is Sale or Restobar. The existing comment says every other type, "including purchases and any returns", adds to stock. That is the cause of the bug. A PurchaseReturn gets a factor of +1, so its quantity goes into ItemTransaction as positive and inflates stock. The fix is to make the negative branch cover Sale and PurchaseReturn. I am dropping Restobar from that branch, as the task says. Sale returns keep the default +1, which is right because the goods come back into stock. The quantity is still rounded to 5 places after the factor is applied. The two comments that describe the sign convention need rewording to match.

Other files in this same change check order types by SaleOrder and PurchaseOrder rather than Sale and Purchase. I should make sure DocumentType really has PurchaseReturn and that this method is reached for it. A test should save one-row bills through the same path and check the summed ItemTransaction quantity. A Purchase of N should give +N, a PurchaseReturn should give −N, a Sale should give −N, and a SaleReturn should give +N. It should also cover the batch product from the test fixture, in case batch stock is posted by a different path.